While cross-section data is gathered for each link, the local variable holding the matched [XSECTIONS] row is named as if only conduits were handled. The loop appears to cover links in general, since [PUMPS] data is read right after, so the name misleads anyone reading or extending this section. Please rename the variable to reflect that it refers to a link, so the code reads correctly. Behaviour must stay exactly the same, and the fields filled from the cross-section row must not change.

Right now the code looks up the row in the [XSECTIONS] table whose first token matches the current link's name, found with inp.get_krow1 on inp.TokensTable[k][j, 0]. If the index is greater than -1, it copies columns 1 through 6 of that row into aFields_k[12] through aFields_k[17]. The index is stored in krow__XSECTIONS_Conduit_j. The same block goes on to read from [PUMPS], so the surrounding loop is probably walking over every link type and not only conduits. The "Conduit" in the name suggests a narrower scope than the code really has.

I'll rename it to krow__XSECTIONS_Link_j everywhere it is used. That covers the declaration, the > -1 guard, and the six indexing expressions. Those are the only places it appears in this block. It is a purely lexical rename. The lookup call, its arguments, the guard condition, the column numbers and the target indices all stay as they are. I'm choosing a rename over restructuring the block, for example into a loop over columns, because the goal is readability of intent, not behaviour. Changing the shape here would risk changes to the field mapping.

Nothing else should reference this local. Still, I'll do a quick search of the method for any leftover "Conduit_j" spelling or similar names nearby that ought to match. Since behaviour is unchanged, a test only needs to confirm that for a link present in [XSECTIONS], fields 12–17 hold that row's columns 1–6, and that a link missing from [XSECTIONS] leaves them untouched.